The generated ProtoSerializer partial classes do not build against the protobuf-net version the project references. Every integer field writer asks for a wire type named Varint, but that library calls the varint wire type Variant. The nested-list readers also call Read(null, reader), which the compiler cannot resolve because ProtoSerializer has a Read overload for each message type. The serializer code needs to compile again without any change to the bytes it writes or to how it decodes repeated messages. Existing saved data and the server protocol depend on that wire format.

Each 64-bit integer field in these writers follows the same pattern. It reads the value from the object and skips it when it is 0L. Otherwise it writes a field header with WireType.Varint and then calls ProtoWriter.WriteInt64. The repeated-message branches open a sub-item and call Read(null, reader) for each element. They append the result to the list and keep looping while TryReadFieldHeader matches the same field number. Both patterns appear many times in this file, in the files next to it, and probably in further partials of the same class.

There are two separate causes. First, the WireType enum in the protobuf-net build we compile against has no member named Varint. Its varint member is Variant, so every WriteFieldHeader call fails to compile. Second, ProtoSerializer declares a typed Read overload for each message: AwakeningReceipe, Banner, BirthFestival, BirthPlayer and many more. A bare null literal converts to any of those parameter types, so overload resolution finds no single best candidate. The list's Add call does not help pick one.

For the first cause, I will spell the enum member as the library does. Casting (WireType)0 would also compile, but it hides meaning in a generated file that people read. Wrapping the enum in a helper would mean adding a type just to paper over a name. For the second cause, I will cast the null to the element type with a fully qualified global:: name, for example (global::Quanonia.Banner)null. The global:: prefix keeps the cast unambiguous even if a nested or local name shadows Quanonia. The other ways out are renaming the Read overloads per type or switching to a generic helper. Both would touch every caller and change the class's public surface, far more than a build fix needs.

Neither fix changes behavior. Variant is the same wire type 0 that Varint was meant to name, so each header byte stays the same. For field 1 that is still (1 << 3) | 0 = 0x08, as the existing comments say. The zero-skipping checks stay as they are, so a written zero and a missing field still decode the same way. A negative Int64 still costs the full ten-byte varint. The cast only picks the overload that was meant. Each element still starts from a fresh instance, so elements never share state, and the existing comments about that stay true.

The same rename has to go into every other ProtoSerializer partial that writes varint headers, whichever local names they use for the writer (writer, output, dest, b). Any Read(null, ...) call in those files needs its matching typed cast. I should search the whole project for both spellings rather than trust that the files I have edited are the only ones. The fields written with other wire types, such as strings, probably need a check against the same library version too.

A test should serialize a small object whose field 1 is set and confirm the output starts with 0x08. It should check that a value of 300 comes out as 0xAC 0x02 and that -1 takes ten bytes. It should also confirm that a record with all integer fields at zero writes no known fields. Round-tripping a message with a repeated nested field, such as a list of Banner or BirthPlayer, should give back distinct element instances with the right values. That pins both the unchanged wire format and the overload choice.